In the file-time-to-filename handler, each mode branch writes back to Curr_State._FileTime_ToFilename_Mode the same value it has just compared against. The write does nothing and makes readers wonder whether the branch is meant to change the mode. Remove the confusion while keeping behaviour identical.

The handler branches on EasyNamer.Data.Curr_State._FileTime_ToFilename_Mode. Inside the Creation_DateTime branch, the first statement under the Data comment assigns Creation_DateTime to that same field. The Modify_DateTime branch does the same with Modify_DateTime. Within each branch the assignment stores the value the condition has just confirmed, so it has no effect. It reads as if the branch chooses the mode, when the mode is really decided elsewhere before this code runs.

I'm dropping those two assignments and leaving everything else as it is. The branches still read txtPrefix_DateTime.Text and txtPrefix_Index.Text into _Prefix_String_DateTime and _Prefix_String_Index. I'm not turning this into a switch or restructuring it, because this is only a cleanup. If the field is a property with side effects on set, writing the same value might matter, so that needs a check. A test should confirm that the mode is unchanged after running each branch and that both prefixes are captured as before.